The sales report has to group and label sales by what kind of item was sold, its unit, its category and its parent group. Today a nomenclature item carries only a name and an article number. It needs those attributes so the report, and the data it loads, can use them.

Today Product inherits directly from Entity. It holds its own LocalizableValue Name, a NameLocal helper that returns an empty string when Name is null, a ToString override returning NameLocal, and Num. The sales report rows read product.Category, product.Parent and their NameLocal, and the test data gives products a type, unit, category and group. None of these exist on Product, so I add Type, MainUnit, Category and Parent. New products default Type to ProductType.GOODS, and Num stays as it is.

MeasureUnit, ProductCategory, ProductGroup and Conception all need the same localized-name behaviour. Copying the Name/NameLocal/ToString block into each of them would be worse, so I move that block into an abstract LocalizableNamePersistedEntity. Product derives from it and drops its own copy. The base constructor still sets Name to a fresh LocalizableValue, so a new Product keeps a non-null name. Category and Parent can be null, and callers have to guard for that. Tests should check the GOODS default, that ToString still returns the local name, and that a loaded product resolves its category and group references.